When the embedded web page fires several callbacks in quick succession (sign-in, signed-in, HTTP request), only the last one's values survive. Earlier requests are lost, or sent with another request's URL and body. A failed HTTP request can escape the error handling meant to report it. Downloading a file can hang the UI while reading the browser's cookies. If the browser fails to initialise, nothing is logged and the user sees a blank panel. Each callback should be dispatched exactly once with its own values. Failures should be reported, and downloads should not freeze.

Today each browser callback writes straight into the shared fields of `dispatchHandler`: `Url`, `Source`, `RequestID`, `ContentType` and `Body`. It then calls `authExternalEvent.Raise()`. `Execute` reads whatever is in those fields when Revit gets around to running it. If two callbacks land before that happens, the second overwrites the first, and only the later values reach `OnExecute`. A sign-in followed quickly by an HTTP request, or two HTTP requests with different IDs, can therefore lose one request or mix its fields with another's.

I don't want to lock the fields or copy them into a snapshot object. That would still keep only one pending request. Instead each callback hands the handler a small action that sets its own values, and the handler keeps these in a concurrent queue. `Execute` then drains the queue. For each entry it applies the values and runs the existing rule: dispatch only when `Url` is not empty. This keeps the property-based shape that `OnExecute` subscribers already read, including `RequestID` being read off the handler. The callbacks come from the page on whatever thread the host object uses, and `Execute` runs in Revit's context, so the queue has to be a thread-safe one. The signed-in URL has to be computed before it is queued, so the action captures a finished string. That string does not depend on state read later.

In the HttpRequest branch, the client, the `StringContent` and the `PostAsync` call all sit before the `try`. A failure to build the client or send the post therefore skips the catch that exists to report the outcome to the page. I'll move all three inside the `try`. I'll also read `ContentType` and `Body` into locals once, before the first await. That way the values checked for emptiness are the same ones sent, even if another queued dispatch runs and changes the handler's properties after the await.

`DownloadToMemory` blocks on `GetCookiesAsync(...).GetAwaiter().GetResult()`. The cookie manager completes on the UI thread, so blocking that thread means the task can never finish. Making the method async would ripple into every caller that expects a `DeliverableObject` back, which is a bigger change than I need. Instead I'll push a `DispatcherFrame` that ends when the task continues. The UI thread keeps pumping messages until the cookies arrive, and only then is the result read. The caller keeps its synchronous contract. Because messages are pumped during the wait, other UI work can run re-entrantly during the download. I'll keep that in mind.

The browser initialisation catch currently swallows everything. I'll log the exception as an error through `Logger` and show its message, so a broken WebView setup is visible rather than silent.

A unit test should pin down the queue behaviour without Revit or a browser. Create a `DispatchEventHandler` and subscribe to `OnExecute`, recording the URL, `handler.RequestID` and the source. Enqueue two setters with different IDs and URLs, call `Execute(null)` once, and assert that both were dispatched in order, each with its own values. The empty-URL skip should still hold per entry. I'll check that nothing else in the project writes those handler properties directly and then raises the event. Any such path would bypass the queue and be dropped, because `Execute` now only dispatches what it dequeues.